In the export/import rights control, changing the inherited rights does not update the checkboxes while override is off. They keep showing stale values until some unrelated property changes. Inherited rights should refresh the displayed checkboxes as soon as they change.

InheritedRightsProperty is registered with UIPropertyMetadata that carries only a default of ExportImportRights.All and no change callback. When OverrideExportImportRights is false, the control shows the inherited rights in place of the edited ones. A new inherited value is therefore stored silently, and the checkboxes wait for some other property to trigger a refresh. The existing comment admits this. The override property already shares OnExportImportRightsChangedCallBack, because flipping it switches ShownRights between the own and inherited sets. The simplest fix is to hook the same callback onto InheritedRights, so one path does all the recomputing and I avoid writing a second, narrower handler.

That callback probably recomputes ShownRights whatever the override state is. I still need to confirm it does nothing harmful when override is true and the inherited value changes, for example that it does not overwrite the edited rights. I'll update the doc comment to match. A test should set InheritedRights while override is false and check that the checkboxes reflect it at once. With override true, the same change should leave the shown rights untouched.